The progress assessment reward/penalty screens need user-facing messages that the shared message catalog does not have yet. Right now it holds only the "exceeds the limit" warning. The new create/edit form has to tell users several things: a required field is empty, a record is already approved or settled, the data was changed by someone else, and an operation succeeded, failed, or needs confirmation. These messages should be consistent common texts in Chinese, not strings hardcoded in each form.

The message constants class in the BaseResources namespace currently has one entry, MSG_CMN_W013, a format string with three placeholders for "{0}'s {1} cannot exceed {2}". The new reward/penalty editor validates its input, for example by assembling a "missing" item name such as "员工" when no staff is picked. It also saves against an OPTimeStamp, so it needs a concurrency-conflict message, and the list screen probably needs approval and settlement guards. Hardcoding those texts in each form would scatter wording that other modules probably want to share, so I am putting them beside W013 as const format strings, keeping the MSG_CMN_/MSG_HR_ naming and the XML doc comments that describe each placeholder.

The placeholder order needs care. The confirm text puts the operation {1} before the object {0}, while success and failure put the object first, and callers must pass the arguments in the documented order. W012 has no placeholders and must not be passed through string.Format with stray braces. I still need to check the IDs against any other message tables so I don't reuse a code. A test should format each constant with sample arguments and compare the exact Chinese output, to catch placeholder mistakes.